After a successful install, the installer page should send the user's browser on to the admin login page. Under Mono, unloading the application domain starts at once, so the redirect never reaches the browser. The user should land on the login page after installing.

On success, when errormsg is empty, the page calls HttpRuntime.UnloadAppDomain() first and only then calls Response.Redirect("../admin/login.aspx"). The comment beside it assumes Redirect ends the response, so litMsg.Text is set only on error. That ordering counts on the unload waiting until the request finishes. Under Mono the unload starts immediately, so the redirect is probably never sent and the browser is left without a useful reply.

My plan is to build the response completely before the unload. I'll call Response.Redirect with endResponse set to false, so no ThreadAbort is raised, then Flush and Close the response, and only after that unload the domain. I'll keep UnloadAppDomain because the install has to reset application state and settings. With endResponse false, execution goes on to litMsg.Text = errormsg. That is harmless, since errormsg is empty and the response is already closed. A test should check that a successful install returns a redirect to the login page.